The culling script's per-frame spawn loops and its cleanup pass are cluttered with explicit float casts. Every distance comparison against MAX_DIST is wrapped in one, and so is every random yaw passed to the spawn rotation. Those casts add nothing, since the compiler already converts the values, and they make a long, repetitive method harder to read and compare block by block. I want them gone with behaviour left exactly as it is. Objects should still be culled at the same distance with the same boundary semantics, and spawned objects should still get the same whole-degree random yaw.

The update loop walks each category of scenery: shrubA through shrubF, BanA, BanB, BG_treeA, BG_treeB, susuki and tree. For each stored position it measures Vector3.Distance from myPos. If the distance is greater than or equal to MAX_DIST it clears the matching flag. Otherwise, if the flag is unset, it instantiates the prefab pitched 270 degrees with a yaw from UnityEngine.Random.Range(0, 359) and sets the flag. A separate pass over tagged objects destroys anything whose distance is not within MAX_DIST. Every one of these comparisons casts MAX_DIST with (float), and every yaw argument casts the Random.Range result with (float).

Neither cast does anything the compiler would not already do. dist is a float and Vector3.Distance returns a float. If MAX_DIST is an int, C# widens it to float implicitly in the comparison. If it is a float, the cast is an identity. The int overload of Random.Range is chosen by its two int literal arguments, not by the cast around the call. Its result converts implicitly to float when passed to Quaternion.Euler, which takes floats. So the casts are pure noise. They also hide the real structure, which is a dozen nearly identical blocks. Anyone scanning for differences between them has to read past the same clutter each time.

I am simply dropping the casts. I am not folding the dozen loops into a helper, even though their shape invites it. Consolidating them would touch the spawn order and the flag arrays, and it would need more careful review than a cast cleanup deserves. Keeping this change behaviour-neutral makes it easy to verify by inspection. I also leave the BanA and BanB spawn bodies alone apart from their distance checks.

The edge cases are the boundaries. The comparison stays >= MAX_DIST in the spawn loops and <= MAX_DIST inside the negation in the destroy pass. That means an object at exactly MAX_DIST still gets its flag cleared and still survives searchInst for that pass, as before. The yaw range must remain 0 to 358 inclusive. That depends on the int overload staying selected. Because the arguments stay as int literals, it does. Writing 0f or 359f here would silently switch to the float overload and change the distribution, so the literals must not change. The comment about the excluded top value stays accurate.

No other files change alongside this one. I still need to check the declaration of MAX_DIST and any code that assigns it, to confirm the implicit conversions hold. If it is declared float, I should make sure nothing elsewhere still assumes an int, such as integer arithmetic or a serialized inspector value. That would probably keep working, but it is worth a look.

A test should pin down the boundary behaviour. It should place one position just inside MAX_DIST, one exactly at it and one beyond it. It should then assert that only the first spawns and that the destroy pass removes only the one beyond. A second check should confirm that spawned rotations have an x of 270 and a whole-degree yaw within 0 to 358. Seeding Random makes that repeatable, and it guards against an accidental switch to the float Range overload.